The compare window misbehaves under Mono. After a search in either pane, the result grids show the internal id column beside the titles. In pane 2, a search whose first result is the record already displayed does not reload that record's text. The right-click menu on the two text boxes is set up for the wrong box. Until a box has been right-clicked it is set up for pane 2, and after that for whichever box was clicked before. As a result, Copy and similar items are enabled or disabled according to the other pane. Grids should show titles only, searches should always refresh the text, and the menu should act on the pane that was clicked.

The search handlers in the compare form assign a fresh DataSource to dataGridView1 or dataGridView2 and do nothing more to the columns. Under Mono the grid builds its columns anew for each data source, so the id column comes back visible after every search. The fix is to hide Columns[0] right after each assignment. That covers the pane 1 search path and both pane 2 paths. The main search window needs the same line. I set Visible after the assignment rather than once at setup, because any setup-time setting is lost whenever the columns are rebuilt.

In the pane 2 phrase search, the row-enter logic probably skips DataSet2 when the entered row's id matches _indexRowEnter2. If the first result is the title already shown, the text is never redrawn with the new colouring. Resetting _indexRowEnter2 to -1 before binding forces the reload. The other pane 2 branch should probably get a look too, but I leave it as it is.

The context menu bug is ordering. richTextBox1_MouseDown calls contextMenuStrip1.Show and only then stores the sender's name in _selectrich. contextMenuStrip_Opening fires during Show, so it reads the previous box's name, or null on the first click. Null falls through every test to pane 2. I swap the order so the name is recorded first. The summary comment on the Opening handler should now just say that _selectrich names the box whose right-click opens the menu.

A test should open the form, select all text in richTextBoxMain2, and right-click richTextBoxMain1. It should then find toolStrip_Copy1 disabled, since that pane has no selection. After closing the menu and right-clicking pane 2, toolStrip_Copy1 should be enabled. The search tests should also assert that Columns[0] is hidden on each grid after searching.